The door-animation script is hard to read because its local variables have names that do not say what they hold. There is curTest for the state string that goes into the on-screen debug text, and doorAngle1, doorAngle2 and doorAngle3 for the angles that the brake and close loops step through. The sibling scripts have the same problem, with names like tempXStep, tempLeaveSpeed, oldWinkl, winkleins and moveSpeed. Each of these locals should have a descriptive name, and the same kind of value should use the same name in every script, so the loops are easy to follow and compare. Runtime behaviour must not change.

This file has two debug branches. Each reads the INI line for the current vehicle into vehLine and copies it into a local called curTest. When field 9 of the line is "1", curTest is overwritten with bOn.ToString() and shown as "State:" in the debug text. The rest of the file is a set of door loops. Each one reads the door's current Angle into a local, writes that local back to the door every 20 ms, and then adds or subtracts a step, either brakeSpeed or handling[11]. The loop exits when the door is fully open, no longer open, or below a threshold. The locals for these loops are doorAngle1 (used twice), doorAngle2 and doorAngle3. The numbers tell you nothing about which loop opens the door under braking and which one closes it.

The real problem is readability. The same pattern exists in the other scripts under unrelated names: tempXStep, tempLeaveSpeed, oldWinkl, winkleins and moveSpeed. moveSpeed and tempLeaveSpeed actually hold angles, not speeds. I want names that describe what each value is, and I want those names shared across files. I am settling on a small set. brakeAngle is for the loop that pushes the door open while itBreaks holds. closeAngle is for any loop that steps the angle down toward zero. openAngle is for a value that starts at the INI step and grows. doorAngle is for a generic running angle. In this file, curTest becomes state, because its only use is the "State:" label.

I am doing this as a pure rename rather than pulling the repeated loop into a shared helper, which the repeated code does invite. A helper would change control flow, Wait timing and exit conditions across several files. That is a behavioural change, and I do not want to review it alongside a naming cleanup. Keeping the edit to identifiers means every expression, comparison and float.Parse call stays exactly as it is. The step and stop conditions stay the same too: the <= 359f, the > 0f, the <= 0.001 and the comparison against handling[11].

The main risk is scoping. C# does not allow a local to share a name with another local in an enclosing or overlapping scope. Before this change, doorAngle2 and doorAngle3 were distinct names. Now the brkHelp branch, the slow-speed else branch and the branch under playerVeh.Speed <= closeSpeed all declare closeAngle. I need to confirm these blocks are siblings and that none is nested inside another's scope. The same applies to state in the two debug branches. They sit in separate if blocks, which are probably in separate switch sections, but a switch block shares one declaration space, so the braces matter. I should also confirm that no field or other local named state, closeAngle or brakeAngle already exists nearby, where the rename could silently capture the wrong variable.

Beyond this file, the same naming has to be applied consistently in the sibling scripts, so a reader moving between them sees identical terms. The INI format, the field indices and the debug text stay untouched. Comments in German, such as the "bremsen" note next to the brake loop, can stay. They describe the logic, not the variable names.

There is no logic to unit-test here. The check that matters is that the project still compiles with no new name-collision errors. Beyond that, a quick in-game pass should show the same debug string format ("Speed: … State: … | INI Line: …"). It should also show that braking, slow-speed closing and two-button closing still move the doors as before. Any difference there would mean a rename touched the wrong variable.